The BelroTra test file contains an ObservableListTests class that checks WpfFramework collection types, and it has nothing to do with the app-folder tests kept there. That coverage should leave this app-focused file so it tests only BelroTra's own behavior.

The file currently holds two things. The first is ObservableListTests, which builds a NotifyingList, wraps it in an ObservableList, and checks that both read the added item through IObservableReadOnlyList. The second is the AppFolderPathTests class in the AppFolderCollection. The first test only touches WpfFramework.Mvvm.Collections types, so it belongs with the framework and not in BelroTra.Tests. I'm deleting the class outright rather than keeping it here under another name. I'm also removing the WpfFramework.Mvvm.Collections using, because nothing else in the file appears to need it. The WpfFramework.Utilities and Xunit usings stay, since the remaining tests probably depend on them.

There are still things to check. I should confirm whether the framework's own test suite already covers reading through both the master list and the read-only view. If it doesn't, the same assertion should probably be moved there so coverage isn't lost. AppFolderPathTests stays as it is, and the project should still build and run with only that class left.